Across several scripts, methods store a value in a local variable only to return it on the next line. In the credits sender, the URL builder does this with its note URL. That adds noise without meaning. The cleanup should return values directly and leave behaviour exactly as it is.

The method in CreditsSender that builds the credits URL reads the active scene name into jogo and signs device ID, valor, tipo, seq and InstallId with Assinar. It then concatenates the server address, the add_creditos_novo.php path and the query parameters into urlNota, and returns that local straight away. The local has no other use, so I want to return the concatenated expression directly. The parameter order, the signature input and the scene-name fallback stay untouched.

The same pattern shows up in Rtp, in WatchDog's rate check and in the verificarLinha methods, so I'm tidying those together to keep the style consistent. A rename or a string builder would change more than a cleanup needs. A test should pin down that the URL string is byte-for-byte identical for fixed inputs, including the case where reading the scene name throws and jogo keeps its default.